The options dialog never lets a setting be turned off. Unchecking a sound, the proxy, proxy authentication, chat or alert popups, Windows startup or auto-login and pressing Done leaves the old value saved, because Done only ever writes "on". Cancelling either font picker still changes the message font. Cancelling a sound file browser can still put a stale path into the text box. The proxy check also accepts an address without a port, or a port without an address. The saved configuration should match exactly what the dialog shows. Cancelled pickers should change nothing.

When Done is pressed, the handler runs its validation and then copies the form into config. Each audio option is written inside an "if checked" block: VisitorEnterSoundEnabled and the others are set to true there, and the file path is copied alongside. The general settings follow the same pattern, and so do UseProxy and RequireAuthentication. None of these blocks has a branch that writes false. If a value was true when the dialog loaded and the user unchecks the box, the true survives into saveConfiguration. That is the main bug. It comes from the shape of the code, not from any one line.

I want each boolean assigned straight from its checkbox and written every time. The path fields and proxy strings can stay inside their checked blocks. A sound file or proxy address kept while the feature is off is harmless, and it probably helps the user who turns the feature back on. One alternative is to add else branches that write false, but that doubles the code for no benefit. RequireAuthentication gets its own rule. The existing comment says credentials belong only with a proxy, so I set it to chkUseProxy.Checked && chkAuthentication.Checked. That way authentication can't stay on when the proxy is off, even if its checkbox is still ticked.

The proxy check says "Trim().Length==0 && ...". It therefore rejects only when both the address and the port are blank, and lets a half-filled proxy through. Its own message asks for an IP address and a Port, so it should reject when either one is empty. The condition becomes ||. Any further port or address checks below that point still need a look, to be sure they don't clash. The comment above the config writes says config is touched only after every check passes. Keeping the new assignments below that point preserves that guarantee.

The two font links call fontDialog.ShowDialog and ignore its result. Then they copy fontDialog.Font into config and into the sample box. After a Cancel, the dialog's Font is whatever it last held, possibly the other message type's font, since one fontDialog serves both links. So a Cancel can quietly swap fonts. I'll return early unless the result is DialogResult.OK, and update the summary comment to say the font is applied only on OK.

The five sound browse buttons share openFileDialog. They ignore the dialog result and check only that FileName is non-empty. FileName persists between uses, so cancelling one browse after choosing a file for another copies that earlier path into the wrong box. I'll require DialogResult.OK and keep the empty-name check as a guard. It reads cleanly as one condition.

Tests should pin down several things. Load a config with every flag true, uncheck everything, press Done, and every flag must save as false. With the proxy off but authentication ticked, RequireAuthentication must save as false. A proxy with only an address, or only a port, must be rejected, and in that case config must not be changed. Cancelling a font dialog must leave both config and the sample font as they were. Cancelling a browse must leave its text box unchanged, even after an earlier successful pick.